The PolicyConnectivityApi invoke classes such as InvokeListTraceflowConfig carry no Cmdlet attribute, so PowerShell does not treat them as commands. Users cannot call Invoke-ListTraceflowConfig and its sibling list operations. Each of these classes should be exposed as a usable cmdlet.

InvokeListTraceflowConfig derives from OpenApiInvokeCmdlet and already has an OutputType of TraceflowConfigListResult. It has no CmdletAttribute, so PowerShell probably never registers it and the command is missing from the module. The same gap is in the sibling classes in this namespace, including InvokeListTier0s, InvokeListTier1, InvokeListTraceflowObservations, and the Tier0 and Tier1 interface, static route, locale service and segment listers. I'm giving each class a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus "Invoke". That keeps the command name, for example Invoke-ListTraceflowConfig, the same as the class name. I write the attribute fully qualified, unlike the OutputType attribute already on these classes.

The using for EvteTo.Sdk.OpenApi.Common.Bindings looks unused in these files. I'll drop it, but I still need to check that nothing in the class bodies depends on that namespace. A test should import the module and confirm that Get-Command resolves Invoke-ListTraceflowConfig and each sibling under its expected name.